On the login screen, two things look wrong. The username dropdown frame is built with a different option than the other inputs want, so it does not match the intended look or behaviour. The hero title is always white, which becomes unreadable in the dark theme, where the primary colour behind it is light. The title should stay legible in both themes.

The theme-apply method colours loginHero with UiTheme.Primary and hard-codes heroTitle.ForeColor to Color.White. That works while Primary is dark. In the dark theme Primary is light, so white text on it nearly disappears. I could add a separate hero-text colour to UiTheme, but that means touching every theme definition. It is simpler to pick the text colour from the brightness of Primary itself. If GetBrightness() is above 0.5 I use UiTheme.Background, which is the dark page colour in that theme, and otherwise I keep white. GetBrightness is HSL lightness, so a saturated mid-tone primary sitting near the threshold may still need a visual check. I'll leave a short comment explaining the rule.

Separately, loginUsernameFrame is built through DesktopComponents.NativeSelectFrame, and its fourth argument is currently false. It should be true. I still need to confirm in NativeSelectFrame what that flag controls, probably something like editability or drop style, so the username combo behaves as intended. A test should switch themes and assert that heroTitle.ForeColor flips between white and Background, and should check the frame option on the username selector.